The level selection screen has a helper named `lockCheck` that actually hides a level's lock and turns on its button image. The name says the reverse of what it does, so anyone reading the start-up code that unlocks levels 2 through 10 is misled. The method should be named for what it does, with no change in behaviour.

Right now the start-up code reads a saved flag for each of levels 2 through 10. It calls `PlayerPrefsX.GetBool("levelN", true)`, and when the value is false it calls `lockCheck(N)`. The comment above says false means unlocked. `lockCheck` finds the object "Lock" + i and deactivates it, then enables the `Image` on "Btn_" + i. So the method does not check anything and does not lock anything. It unlocks. The name `unlockLevel` says exactly that. I'm only renaming; the body, the `GetBool` default of true and the inverted meaning of the flag all stay the same. Reworking the repeated if-blocks into a loop would be tidier, but it goes beyond a rename and is best done on its own.

The method has no access modifier, so it is private. Every caller should be the nine call sites in this class. I'll still search the project for any other `lockCheck` references, such as a `SendMessage` string or an inspector event, and rename them too. There is no logic to test. A quick manual check is enough: with a saved level flag set to false, that level's lock should be hidden and its button image visible.